The login tests only check that a wrong password is refused. Two important account flows have no coverage at all. The first is a deactivated account: logging in should offer reactivation and then land on the verify page, keeping the same user. The second is verification routing: a new registration should ask for a confirmation code, and a confirmed account should reach the main shell, including on a later session on the same device. A banned account should get the blocked popup and be recorded as banned on the device. These flows should be exercised end to end so regressions in account-state routing are caught.

Right now the test registers a user, starts a fresh Session, logs in with a wrong password, and asserts two things: the "You entered wrong credentials." message appears, and the main page is still LoginPage. That stops short of the interesting paths. I'll extend it rather than write a separate test, because the wrong-password state is the natural starting point for the next step. I'll rename it to say what it now covers. It keeps the same session, captures App.CurrentUserId after registration, and deactivates that user through the test server. Then it dismisses the error with Ok, types the correct password, and taps login. It needs to pass the captcha and see "Do you want to reactivate it?". After answering Yes it asserts VerifyPage and the same user id. The id check matters because reactivation should probably not create a new user.

The second test follows verification routing after registration. The register screen should show FirebaseAuthPopup and "Enter confirmation code". I'll pull the real code from the test server's last-verification-code endpoint and strip the JSON quotes. After entering it and refreshing, the main page should be AppShell.

The edge cases I care about come after that. A new Session with newDevice: false must also land on AppShell, so the verified state survives a restart on the same device. After banning the user by name, a restart should show AccountBlockedPopup and set App.CurrentDeviceOptions.IsBanned. Since the popup is matched only by its name in the screen text, the file does not need that using for it.